The cart computes VAT from line totals before the receipt discount, so on a discounted receipt the VAT is too high. Adding a piece item with a price from its label also merges it into an existing line at a different price, and those units end up charged at the wrong price. VAT should reflect what the customer actually pays. A label-priced item should be charged at its own price.

At the moment, `Cart.Totals` sums `LineTotal × r / (100 + r)` for each line at its VAT rate and ignores the cart discount. In the first cart test the receipt pays 1400 out of 1500 line totals, but the expected VAT of 96.43 is taken from the undiscounted lines. I'll scale each line by a paid share, (sum of line totals − clamped cart discount) / sum of line totals, falling back to 0 when the sum is zero. Per the comment the test will carry, the VAT-bearing part comes to 840, and 840 × 12 / 112 = 90, so the expected value moves to 90. Spreading the discount proportionally keeps mixed rates correct without having to pick which line absorbs the discount. I also need to update the comment on `CartTotals.Vat`.

The merge lookup in `AddProduct` matches on product, not weighed, and zero discount, and it ignores `priceOverride`. I'll add one more condition: when an override is given, a line merges only if it already has that unit price. The test should show that adding the piece at 80 gives a new line with `UnitPrice` 80, and the quantities should become 3, 1, 1, 0.3, 0.3. The sale view model's discount prompt and limit need line discounts accounted for as well.